The send controller builds the file name for a document saved under SendDocuments in a statement that ends in a stray double semicolon, which leaves an empty statement behind. As part of a small cleanup across the transport layer, that line should end cleanly while the file name it builds stays exactly the same.

In TSSendController the file name is put together from Server.MapPath("SendDocuments"), the root namespace, doctype, the two EAN numbers and trackingId. Slashes and backslashes are swapped for underscores, ".xml" is appended, and the result goes to FILEHandler_Write. The statement ends with ";;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a leftover, and some analyzers flag it. The same pattern turns up in TSElektroniskArkiv, on the stylesheet assignment and on the ShowImage NavigateUrl lines, so I'm clearing all of them together.

The fix is to drop the extra semicolon and change nothing else. The concatenation, the Replace calls and the extension stay as they are, so the path handed to FILEHandler_Write is the same. I'm not taking this chance to rework how the path is built, because that would change behaviour. No new test is needed. It is enough that the project still builds and a sent document still lands under the same file name.